Three parameter conversions give wrong values. When a Byte parameter is packed into a process word whose Bitmask is 0, the merged word stays 0 and the byte is lost; it should become the shifted byte alone. Int8 unpacks 0xFF as 255 rather than -1. Int24 unpacks 0xFFFFFE as a large positive number rather than -2. Negative readings and single-byte writes into words come out wrong.

In the Pack path that merges a byte into a process item value, a guard leaves processValue at 0 whenever _Bitmask is 0. So a write with no bits to keep from the word drops the byte entirely. The general expression already handles this case: masking with 0 clears the word and the OR leaves b shifted by ShiftLeft. I drop the special case and always compute (processItemValue & _Bitmask) | (b << ShiftLeft). On the Unpack side, "Int8" assigns dataBuffer[0] as an unsigned byte. I cast it to sbyte so that 0xFF reads as -1. "UInt24" and "Int24" share one case that builds a big-endian uint from three bytes and returns it as is. I keep UInt24 as uint. For Int24 I shift the value left by 8 into int and arithmetic-shift it right by 8, which sign-extends from bit 23 and returns an int. Branching on _DataType is cleaner than splitting the shared loop.

The other unpack routine has the same Int24 problem and needs the same sign extension. Callers that compare Int24 values as uint probably need a look, since the boxed type changes to int. The tests should pin down three cases. Int24 "FFFFFE" round-trips to -2. A Byte with ProcessItemValue 0xF0 and no bitmask packs to 5. Int8 -1 survives a pack and unpack.